Several game sounds and events misbehave when input is held or an animation event repeats. Keeping Interact held at the locked front door fires the door's response over and over: with the key, the sixth ending (Game Over 6) can trigger more than once, and without it the "Puerta Cerrada" sound replays every frame. Leo's footstep and key-clink sounds only play the first time their animation events fire and are silent after that. Each door interaction should happen exactly once per press, and every step or clink should be heard, as long as the player does not have the key.

The door logic in ShowMessage calls eventManager.Ending_6() when player.GetKey() is true and otherwise runs the locked-door branch, which plays the "Puerta Cerrada" event and shows the subtitle line. The surrounding check probably accepts a held Interact button, so holding it re-enters these branches every frame. After the ending I want to set isInteractable to false so the door cannot fire again. I want the locked branch to require Input.GetButtonDown("Interact"), so it fires only on the frame of the press. I'm not adding a cooldown, because the intent is one response per press and a cooldown would only hide the repeats. The existing tests use "press Interact", which can't show the bug. In the key test and the locked-door test I'll switch to hold, wait 0.5, release, and assert Count equals exactly 1 for "Game Over 6" and for the FMOD door event, instead of Assert.Contains. The RunAway state and the scene change to 3 after the wait should still hold.

In EnemyAnim_Events, MakeStep and ClinkKeys call start() and then release() on a stored instance, so the first call uses the instance up and later calls play nothing. I'll create a fresh instance with RuntimeManager.CreateInstance inside each method, before start. That keeps the start/release pattern as one-shots. The early return in ClinkKeys when the player has the key stays where it is. J28 should fire each event twice and expect the four FMOD lines in order. After "SetKey 1" another ClinkKeys must leave the clink count at 2.

A similar repeat bug exists on the controller side. InputManager calls SetObjectState(true) every frame while Fire2Controller is above 0, and at a partial value like 0.5 its release check (< 1) also fires. That is covered by the player tests with the pressed guard and a <= 0 release condition, so these world tests don't need to cover it.